In MapPositionControl.Start, the value read from PlayerInformation.theLastMissionNum is held in a local called `num`. That name is then tested against more than a dozen mission thresholds in a deep chain of nested branches. A reader has to scroll back to the top to recall what `num` holds, which makes this long method harder to review and maintain. The local should carry a name that says it is the last mission number. The map positions chosen for each mission range must not change, and nothing else in the class should change.

Start reads PlayerInformation.theLastMissionNum once into a local named `num`. It then walks a cascade of nested if/else blocks. Each level compares that local against a descending threshold: 68, 63, 58, 53, 48, 44, 38, 33, 28, 23, 19, 13, 8, then 3, all with strict greater-than. On the first match it picks an x value, such as -90f, -88f or -84f, and takes the transform's localPosition to reposition the map. The logic is fine. The problem is that `num` is a generic name. Deep in the nesting, a comparison like "num > 19" gives no hint that it is about mission progress.

I am renaming the local to `lastMissionNum` so it mirrors the property it comes from. It is a rename only. The declaration stays `var`, the source expression stays the same, every threshold stays the same and every comparison operator stays strict greater-than. The x values and the handling of localPosition stay the same. Because the local is method-scoped, nothing outside Start can refer to it. No other file needs touching, and public API and serialized fields are unaffected.

I considered going further and flattening the cascade into a threshold table or an else-if chain, since the repetition suggests it. I am deliberately not doing that here. A structural rewrite risks shifting a boundary by one or mis-pairing an x value with a range. It also mixes a behavioral-risk edit with a readability edit. Keeping this a pure rename makes it trivially reviewable. Any restructuring can follow separately with its own checks.

The main thing to watch is completeness. Every one of the fourteen comparisons must use the new name, and no stray `num` may remain. If one were missed, the compiler would reject it, so a clean build confirms the rename is total. I also need to check that no other local in Start is already named `lastMissionNum`, so the new name does not shadow or clash with anything. The case where the mission number is 3 or below falls through every branch. Whatever the final else does there stays as it is.

No new test is strictly required, because behavior is identical. If coverage exists or gets added, it should pin the boundaries for theLastMissionNum: a value exactly at each threshold (for example 68) falls into the next-lower bracket, and one above it (69) selects that bracket's x value. That would confirm the rename left the mapping from mission number to map x position untouched.